The Tendering implementation files carry many `using` directives for namespaces they no longer reference, such as logging, e-learning, SyvoraTaxSpecific and system parameters. This clutters the headers and hides real dependencies. The goal is clean import lists with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: `Fenlalio.CommonLibrary.SOA.Logging`, `AlneDex.Entities.Community.SyvoraTaxSpecific`, the two SpendManagement Elearning contract namespaces, `AlneDex.Services.Community.Implementation.SystemParameters`, and `Fenlalio.ReferenceData.Services.Implementation.GeneratedServices`. The neighbouring Tendering files have the same buildup, so I am cleaning them together. I keep the imports that are still referenced, such as `Fenlalio.CommonLibrary.Common`, `AlneDex.CommonBusiness.Entities` and `AlneDex.Services.Community.Implementation.Tendering`. Removing directives is the least invasive option. Aliasing or moving types would widen the change for no gain.

The risk is a type or extension method that silently resolves through one of these namespaces. Extension methods are easy to miss because the call site never names the namespace. A clean compile of the project is the real test. I should also check that no overload resolution shifts once a namespace is gone. Runtime behaviour should not change, so existing tests should pass unchanged.